The ODBC extract/sort condition dialog in the input common library no longer builds against the reorganized shared types. Several types it relies on have been renamed or moved: the compare-target enum's input-item member, the input-object-type enum, and a handful of helpers and enums now living under different namespaces. The dialog and its companion helpers still refer to the old names. The goal is for this dialog to compile again and behave exactly as before. Rows comparing against an input item should still get the input-item picker, validation and auto-read handling, and the data-item list should still show non-row input objects in input order.

The dialog branches on each condition row's CompareTarget in several places. When the row targets an input item, it adds the row to the auto-read combo items, checks m_oFieldItems.ContainsObjectID, supplies ItemName as the display value, checks whether the active editor is a ComboBoxEdit, and warns when the referenced ObjectID is missing. All of these use EnumOdbcCompareTarget.InputItem. That member is now called Input, so every one of those checks fails to compile. The InputNameItems query has the same problem: it filters on EnumInputObject.Input, and that value is now reached through InputSetting.EnumInputObjectType.Input.

I want a straight rename. Meaning and control flow stay the same. The Fixed branches and the !oObj.IsRow filter stay untouched, as do the InputOrder ordering and the ComboBoxContent projection. I could add an alias or keep a compatibility member on the enum, but that would leave two names for one concept and invite drift. It is cleaner to follow the new names everywhere. The same rename has to reach the sibling pieces. ContainsObjectID in the condition collection also relies on the target check to ignore stale ObjectIDs on Fixed rows. The template selector picks drpInputItem from the same test. Other files in the same effort need their own fixes: the moved Library helpers, LibResource, EnumFileType, DisplayStringAttributeInput, and App/File access through Manager.

An edge case worth keeping in mind: ContainsObjectID must keep ignoring Fixed rows whose ObjectID is left over from earlier. Otherwise the missing-input warning and the ContainsObjectID check in the switch would change behaviour. I should also check that no other switch in the file still names InputItem, because a missed case is a compile error and easy to spot. A test should pin down a few things. An Input row with an unknown ObjectID triggers the warning. A Fixed row with a stale ObjectID does not. The data-item list excludes row objects and keeps input order.